The test harness for the installer form has two gaps. First, a deferred step runs on the next timer tick whether or not the form has reached the state it is meant for. That makes tests that act while the form waits in its own loop depend on timing. Such a step should instead run as soon as a given condition holds. Second, the helper that fills in the Selection page always presses Next. Because of that, tests cannot stay on the page to try the TCP help button, the port-name check or the automatic port name before moving on.

The harness has a queue of actions, `later`, that `Later` fills. On each timer tick, after dealing with any open message box, it dequeues one action and runs it. So a deferred action fires on whatever tick comes next, and nothing checks that the form is where the test expects. If the form has not yet entered its waiting loop, or is still busy, the action runs too early. The test then either fails for no good reason or passes by luck.

I want to pair each deferred action with a readiness check and run it on the first tick where that check returns true. Tests only ever need one pending step at a time, so I drop the queue and keep two fields, `ready` and `then`, set by a new `When(ready, then)`. On the tick I clear `ready` before calling `then`. That way the action runs once, and it can itself register the next step. Calls to the old `Later` elsewhere in the tests probably need moving to `When` with a suitable condition. I still need to check where they are.

Separately, `Select` always ends by clicking `Select_NextButton`. I am adding an optional `next` parameter, true by default so existing callers behave the same, that skips that click. The new printer tests can then pick "printer", type an address and stay on the Selection page. From there they can check that the port name is filled in from the IP, that the help button reports a valid or invalid address, and that the port check reports an empty, free or existing port. These tests should pin down both that the deferred step waits for its condition and that `next: false` leaves the test on the Selection page.